The STDPersonDocuments row control still builds its layout helper and raises its selection event with older, per-control enum values. The other STDPerson row controls (phones, e-mails, passport image) are being moved onto one shared layout helper and one shared row-control item type. This control should follow them. It should load its layout as a row control and report itself as a row control when selected. That keeps layout lookup and selection handling the same across all person row controls, and keeps the project compiling once the old values are gone.

Today Init creates layoutHelper_ with LayoutHelper.LayoutTypeEnum.control. The language and layout path come from rowToEdit, or from parentRowCollection.Document when rowToEdit is null. The selection handler raises Rise_OnItemSelect with ActiveItemType.Control. The sibling controls each use a different value for the same idea: piece, LAYOUT_ROW, WINDOWSFORM, RowControl and ROW_CONTROL. They are all being moved to BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl and to ActiveItemType.IRowControl. This file is left on names that no longer match.

I'll import BELLERIA.BLL.Common so the unqualified LayoutHelper resolves to the shared helper. I'll use LayoutTypeEnum.RowControl in both branches and raise the selection event with ActiveItemType.IRowControl. The siblings fully qualify the type. I prefer the using directive here because the file already refers to LayoutHelper unqualified. The risk is ambiguity: if BELLERIA.GUI.Win.Common, or any other imported namespace, still declares a LayoutHelper, the name won't resolve cleanly. I still need to check that, along with whether GUIEvents.ActiveItemArgument here resolves to the same type the siblings use.

The order stays as it is: layoutHelper_ is assigned before base.Init, because propertiesFileName and propertiesFullFileName read it. The null-rowToEdit path still needs a non-null parentRowCollection, and I'm not changing that. A test should check that the control's layout file resolves the same way as the other person row controls for both a new row and an existing row. It should also check that selecting the control outside design mode raises an event whose item type is IRowControl and whose item is the control itself.